Several identifiers in the Svea Checkout plugin have names that don't match what they do. One is the constant for the JSON-null order link, which is called a "template". There is also a misspelled localization key property, and the VAT-based credit allocation helper is misnamed. Rename them to match their meaning so the code reads correctly. Runtime behaviour must not change.

When the order note is built, the code reads adminOrder.OrderLink, serializes it with Formatting.None and trims the quotes. It appends the "Svea admin link" line only when the result is non-blank and differs from DormeFen.SveaCheckout.SaveOrderNoteAsync.orderDetailsTemplate. That constant holds the literal "null", and its own doc comment calls it an order link without a value, a JSON null. So the name "template" misleads readers into thinking it is a format string. I'll rename it to nullOrderLink and update this comparison. The value stays "null", so a JSON-null link is still skipped, and real links are still truncated to 500 characters.

The same cleanup also touches other names. PluginLog.NoRecurringProduts becomes NoRecurringProducts, in the controller and in the locale installer. Its resource key string already ends in "NoRecurringProducts", so stored resources are unaffected. AllocateMissingVatPercentages becomes AllocateCreditByVatPercent, and the credit path that calls it is updated too. These are pure renames, so the compiler catches any callers I miss. A note-building test should still check that a null OrderLink produces no admin link line.